The "test report" action from the assistant tree never finds the report selected in the report designer. It checks the wrong object for being the design tree, so it finds no designer report. It should use the tree the event came from, so testing the selected report works.

Right now the handler checks whether `aDesigner` is an `AlfaPresentationDesignTree`. When it is, it takes that tree's `Activator` as an `AlfaView`, and then the view's `Activator` as the `ZendeLin.AlfaReportDesigner`. The comment says the assistant tree sits in a view whose activator is the report designer. So the object to look at is the tree that raised the event, which is `ev.Sender`. `aDesigner` is probably the designer itself or some other object, so the type check probably fails, `designerReport` stays null, and the check on `SelectedNode.Tag` being an `AlfaCore.AlfaReport` is never reached. I am changing both the type test and the cast to use `ev.Sender`, and leaving the rest of the activator chain alone.

The null checks already cover the edge cases. The sender may not be a tree, the view cast may give null, the view's activator may not be a report designer, or there may be no selected node or tag. In all of these `designerReport` ends up null or the report check is skipped, and nothing throws. I should still look at where `aDesigner` is used elsewhere in this method. A test should raise the event from a design tree hosted under a report designer that has a report node selected, and confirm that report gets picked up. It should also confirm that a sender which is not a tree gives no report.